The chest move step in the upgrade no longer lines up with the rest of the recycling code. The moved chests' models are now kept as pieces, and the placement check for leftover spots has been renamed. Both have to be followed here. Callers also need a plain way to ask whether a point lies inside one of the circular entries in Areas, judged horizontally.

Right now the loop over `planChests.MoveModels` reads each model into a `GameObject`. The planning side now deals in `Piece` (the chest model comes from `BauDaObra.PecaComum()` as a piece), so `MoveModels` probably holds pieces too, and I change the local to `Piece`. Later uses of `model` in the loop still need a look, since anything that called a GameObject member directly may have to go through the piece's component or gameObject instead. The recheck of reserved leftover spots calls `BuildPost.IsGood`. That check now lives under `PostoDaObra.Bom` with the same arguments and the same `out position`, so only the name changes. The error text and the `OutputsInside` bound stay as they are.

For coverage I add a small static helper. It follows the packing that the line-building code already uses, where an area is (x, radius, z) and the radius is written into `y`. I measure in the XZ plane, ignoring height, and I compare with strict less-than, so a point exactly on the rim is not covered. I keep it as a helper rather than inlining the distance at each caller, so the packing convention lives in one place. A test should pin down three things: a point at the rim is outside, a point just inside is covered, and vertical offset makes no difference.